The UDP receive and broadcast port numbers are written as bare literals wherever they are used. Each port should be defined once, so that changing it takes a single edit and the socket setup stays in step with the port checks elsewhere in the tool.

Right now this class binds `udpSocket` to `ipAddr` on the literal 10008. The send thread broadcasts to `IPAddress.Broadcast` on the literal 10006. The CANET410 local-port validation elsewhere also compares user input against 10006 and builds its error message from that same literal. If anyone changes one occurrence, the broadcast target and the "port already in use" check drift apart without any warning. I'll use named constants, `RECEIVE_PORT` and `SEND_PORT`, and use them in both the bind and the `SendTo` endpoint.

The values must stay exactly as they are, 10008 and 10006 here, so the device traffic is unchanged. One class binds on 10007, not 10008, so a single shared receive constant can't serve every class. I still need to check where each constant is declared and make sure it resolves to the right value per class. `IPEndPoint` takes an int. The validation compares `ushort` values against the send port, so the constant's type has to work in both places. A test should confirm the bind port and the broadcast destination port are unchanged, and that entering the send port in a channel field is still rejected.